In the built UI, the CommonWindow's OK button (CommonWindowButton) does nothing when tapped. After the first stage clear, the message window stays open and the global window flag is never cleared. The follow-on tutorial (TutorialFirstAfterAreaClear) therefore never appears. Tapping OK should close the window so the menu flow can continue.

Right now Build creates CommonWindow with a CommonMesText and a CommonWindowButton labelled "OK", but the button has no listener. When MenuControl shows TEXT_058 on the first-stage-clear path, the player can tap OK and nothing happens. GlobalObject.bIsWindow probably stays set, and the after-area-clear tutorial never shows. The game already has a CloseWindow component whose OnClickCloseWindow closes its window and, per MenuControl.7.cs, clears bIsWindow. So I attach CloseWindow to the CommonWindow object and wire the button's onClick to it with AddPersistent. I don't write a one-off lambda, because then the real close logic lives in one place and the wiring stays persistent like the other prefabs.

In the menu test, I set flags 10 and 24, call OnClickGoStageSelect, and assert that CommonMesText equals TEXT_058. Then I tap CommonWindowButton and assert that a single TutorialFirstAfterAreaClear(Clone) is shown.